The design-time hierarchy class, and several of its neighbours (characteristic, structure, structure hierarchy, nodes, structure members, query-view nodes), are missing the instance state their methods work on, so the project does not build. The hierarchy needs to hold its name, capabilities, levels, roots, node types and member access mode. Design-time hierarchy metadata cannot be loaded until this state exists.

ProviderDtHierarchy is a partial class that extends ProviderDtHierarchyBase and implements the hierarchy, member accessor and member-access-mode interfaces. Its method bodies probably read and assign members such as name, levels, roots, nodeTypes, capabilities and memberAccessMode. No part of the class declares them, so those references do not resolve. The same gap shows up in the sibling classes. ProviderDtNode keeps a back-reference to its hierarchy, and ProviderDtCharacteristic lazily checks attributeContainer against null. So I treat this as one consistent piece of work and add the state to each class rather than changing the method logic.

I declare plain fields, not properties, because the existing code elsewhere reads these members as fields. I make them internal rather than private so the other parts of the partial class and collaborating classes in the same assembly, such as nodes that point back at their hierarchy, can reach them. The list-valued members use the untyped pritatix.util.List to match the other classes. The raw node-type data stays in an IRfcTable next to the derived list, since the list is probably built from that table. The check is mostly that the whole solution builds. A follow-up test should confirm that a loaded hierarchy reports its name, levels, roots and node types consistently.